The tests for the financial-center conclusion screen cover only the consignment and vehicle tabs. The reconsignment, outsourcing, handling-fee and pick-up-fee tabs are never opened or concluded in any test, so a broken query or save on any of them would go unnoticed. Nothing checks that a record shows as concluded in the list once the dialog is confirmed. The confirm-dialog field check also sits in its own test that repeats the consignment setup. Every tab should be covered: list a record, conclude it, see it concluded on reload, and see the right conclusion record stored.

Today the consignment-tab test signs in company 2101, adds two notes, ticks everything, confirms the dialog and checks that both notes are stored as conclusions of type "1". A separate test, TheConfirmDialogShowsTheCheckedNotesFields, signs in 2105 and seeds one note with consignee, quantity and weight. It opens the same tab, reads cells 1, 2, 4 and 5 of the dialog's StationConclude grid, then closes the dialog without confirming. The vehicle-tab test repeats the open, wait, tick and confirm steps inline. The other four tabs under Manager_FinancialCenter have no tests at all.

The dialog check does not need its own company and screen. I can fold it into the consignment test. The first note gets ConsigneeName "ConsigneeC", TotalQuantity 3, TotalWeight 42.5m and an InputTime of DateTime.Today held in a local. Inside the OnDialog callback I read the row and then call btnSure_Click instead of closing the dialog. The test then checks both what the dialog showed and what was saved. Using DateTime.Today rather than DateTime.Now makes the date cell comparison exact, as the old standalone test already did. The second note keeps DateTime.Now because only row 0 is read.

For the tabs I want one private helper that takes the tab and the expected number. It opens the screen and waits until the grid has two rows and stateFlag has cleared. With one seeded record, two rows is probably the record plus a total row, which is how the old one-note test waited. The helper asserts that column1 of row 0 holds the number, ticks the header box and confirms the dialog. Then it waits for the reload. The sign that a record is concluded is that column16 is no longer a DataGridViewDisableCheckBoxCell and holds a DateTime. The reload check earns its place because saving alone does not prove the list refreshes. The vehicle test becomes a call to this helper followed by its existing assertions on StationConcludeLoadings. Each tab test keeps its own stub seeding and its own assertion on the conclusion table it expects to fill.

Each tab needs its own seed data. The reconsignment tab probably lists a record under its consignment note's number, so I seed R2106A against C2106A. The helper expects "C2106A" in the list, and the saved record should carry R2106A. Outsourcing notes carry no CompanyUserId here, so the link to the company probably goes through the station. I add a station "2107" owned by company 2107 and seed the note at that station. Pick-up settlements are keyed by SettlementTime, and reconsignments and outsourcings by DepartureTime, each set to now so they fall in the current month.

The handling-fee tab is the subtle one. It concludes notes delivered in the month, not notes received in it. So I seed a note entered a month ago at station 11, with DeliveryStationId "10" and DeliveryTime now. The assertion pins that its StationConcludeConsignments entry has type "2", set apart from the "1" the consignment tab writes. That stops the two tabs from passing by writing the same kind of record.

Every new test uses a fresh company number, 2106 to 2109, like the existing ones. The shared stub data then cannot leak rows between tests, and each helper call sees exactly its one record. The old 2105 test goes away once its check lives in the consignment test.